A second import format, Datev, is being added next to ClassicLine. It needs the same plumbing ClassicLine already has: reading the semicolon file with the progress meter, one transaction per record with a per-record log entry, mapping-list lookups, moving or deleting the file after the import, loading the format's GUI assembly for the installed DevExpress version, and its own update module. All of that is private to the ClassicLine wizard today, so Datev would have to copy it and the copies would drift. Each format should get this behaviour from one shared place, and ClassicLine's imports must behave exactly as they do now.

ClassicLineWizard has a set of private helpers that are not specific to ClassicLine. ReadRecords reads the file as UTF-8, raises the meter events, skips blank lines and passes the 1-based line number and the trimmed fields on. InTransaction wraps an action in the main-device transaction and rolls it back if the action throws. Feld reads a field safely and Map looks up a mapping list with a fallback. SetOutcome fills in status, account number, ImportedID and a message by status. HandleFile keeps, moves or deletes the file and shows a warning if that fails. The GuiFactory property loads GUI_ASSEMBLY from beside the wizard's assembly by reflection and picks the factory whose DevExpressVersion matches. ImportStammdatenIntoSage also has the whole per-record loop inline: build the log entry, run the import in a transaction, turn an exception into status 0 with the message and a cleared ImportedID, and apply the demo handling.

None of this depends on ClassicLine's record layout. The only format-specific parts are how a log entry is built from the fields and what importing a record means. Datev will need exactly the same skeleton. I could copy it into a second wizard, but that gives two loops, two file handlers and two reflection lookups that would drift apart. WizardBase is already the common ancestor, so I am moving the helpers into it as protected members. I am putting them in a new partial file so the existing base class file stays as it is.

The loop becomes a generic ImportRecords(Of T) that takes a factory for the log entry and an import action. For that to work, the log entry needs a shared contract covering Status, Message, ImportedID and Kontonummer. SetOutcome therefore takes an IImportProtokollEintrag instead of the concrete StammdatenimportProtokoll. ClassicLine's StammdatenimportProtokoll has to implement that interface, and it probably needs a look so it matches. ClassicLine then only supplies its entry (Satzart parsed with Short.TryParse, Kontonummer and Bezeichnung via Feld) and ImportDatensatz. The Buchungs import, ImportDatensatz and the Zahlungsart handling stay in the wizard. HandleFile and GuiFactory?.GetNew… keep their current call sites.

The GUI lookup becomes a generic FindGuiFactory(Of T)(assemblyName), because ClassicLine asks for IClassicLineGuiFactory and Datev for its own IGuiFactory. The version match against _sageImporter.DevExpressVersion and the Nothing result when the DLL is missing have to survive the move, since the callers rely on the null-conditional. In the same spirit, GetDerivedUpdateModule returns a FormatUpdate built from Name and the wizard's assembly instead of ClassicLineUpdate. I still need to check that ClassicLineUpdate's table setup is reproduced by that shared updater before I retire it. The settings service gets a similar shared base keyed by table name, which Datev will also use.

Several details must not change along the way. Blank lines are skipped but still count toward the line index. The meter is removed in a Finally. An exception inside a record rolls back only that record, and the loop continues. The counter of saved records only counts statuses of 2 or higher. HandleFile's failure is shown as a message box and does not abort the import. Feld and Map have to be reachable from derived classes, so they become Protected Shared.

Tests should pin ClassicLine's behaviour across the move. With a mixed file they should check the line numbers in the log, that a blank line produces no entry, and that a record whose import throws ends with status 0, its message and no ImportedID while the next record still imports. They should check SetOutcome's messages for statuses 1 to 3, that FileHandler 1 without a TargetFolder warns instead of throwing, and that a missing GUI assembly yields Nothing rather than an exception. The same checks then apply to Datev almost unchanged.